BSLiquidCircle misbehaves when its grid is not square. The cell loops swap rows and columns, so with more columns than rows the liquid surface is never set up or jittered correctly. A circle with 60 columns and fewer rows should visibly ripple its mesh.

Both the setup that builds vertexIndices and the per-frame update loop iRow up to cols and iCol up to rows, then call IndexWithXY(iCol, iRow). On a square grid this is harmless. When cols and rows differ, the loops read the wrong range. With more columns than rows, iCol never reaches the later columns and iRow runs past the last real row. Cells get skipped or map to the wrong vertex, and the mesh can end up never moving. The fix is to bound iRow by rows and iCol by cols in both places, so the loop limits match the meaning of the loop variables. I could instead swap the arguments to IndexWithXY, but that would change how indices are laid out and spread the confusion. I still need to check that IndexWithXY treats its first argument as the column.

The test should use a non-square grid: cols set to 60, a mesh with 60 × 50 vertices, and presumably the default rows. After one frame, at least one vertex should have a nonzero z. That shows the jitter reaches the mesh.